The task tests cover opening the task view from the main screen's task tab. Nothing covers what players do next: press the go button on a quest and have the hero walk to the quest's NPC and talk to it. That path goes through scene loading, the hero, NPC lookup and the NPC dialog. It can break without any test failing. I want a test that starts in the main city, opens the task view, presses go on the done main quest, and checks that the NPC dialog opens on that quest. It must leave no map, hero, level or dialog state behind for other tests.

Today the task test class sets up a `TaskModel` from the task script and records its update codes. One existing test opens the main screen, presses the task tab and waits for `TaskView` to open, then closes it. No test drives the go button, so the walk-to-NPC flow goes untested. That flow needs a real scene with the hero placed, the NPC present, and the dialog model and views fresh.

For the new test I follow what the UI itself does. I load action data so the hero can move. I listen on `RoleControl` and push level 1. I freshen `MapControl`, clear `MapMode` and record its codes, and set the hero's job and sex. Then I call `changeScene(10000)`, the main city, whose layout probably places npc 100001. Waiting only for `UPDATE_CHANGE_SCENE_OVER` is not enough. I also wait until `AppMap.Instance.GetNpc("100001")` is non-null and `MeVo.instance.CurHp > 0`, so the hero and the NPC both exist before anything tries to walk. After that I freshen `TaskView`, `NpcDialogModel`, `NpcDialogView` and `NewTaskView`, and open the task tab the same way the existing test does. I click `window/right/btn_go` with `UICamera.Click` and step until `NewTaskView` opens.

The assertion pins the outcome that matters: `NpcDialogModel.CurrentTaskVo.TaskId` equals `MainTaskId`. That shows the dialog opened on the main quest and not on some other NPC talk. I drive everything through the UI and the real map code rather than calling the walk or dialog methods directly. A mocked shortcut would skip the distance check that fires the dialog once the hero is in reach, and that check is the part most likely to regress.

The new setup leaves shared state behind, so `Dispose` has to undo it for every test in the class. It closes `NpcDialogView`, clears `MapMode` and nulls `AppMap.Instance.me` so no hero object lingers. It also restores `MeVo.instance.Level` from a field captured when the class is built, because pushing level 1 overwrites it. The other tests in this collection, such as the world-level tests that push level 60 and restore it the same way, depend on that. The existing teardown of the model subscription and the fresh instances stays as it is.